The database file name constant in Form3 and Form4 is called todayMdb, but it points at karitori.mdb, which is misleading. Form3 also ignores the constant and hard-codes "\karitori.mdb" in each connection string. The name should say which database it refers to, and every connection should take the file name from one place so it cannot drift.

Form3 declares a private constant todayMdb holding @"\karitori.mdb", but neither of its two connection strings uses it. Both repeat the literal @"\karitori.mdb;" after filePath. Form4 declares the same constant and uses it in its four connection strings. The name suggests a per-day database, which probably reflects an earlier design. Anyone reading it now could think there is a second file besides karitori.mdb. In Form3 the declared name and the inline literal could also silently disagree if one were edited without the other.

I'll rename the constant to karitoriMdb in both forms, keep its value unchanged, and make Form3's connection strings build the path from filePath + karitoriMdb + ";". The resulting string must stay the same character for character, so the semicolon that was inside the literal has to be appended separately. Form4's strings already start the next literal with ";", so only the identifier changes there. The constant is private to each form, so nothing outside should break, though I'll check that no other form still refers to todayMdb. A test only needs to confirm that both forms still open karitori.mdb from the executable's directory exactly as before.